The main-form background worker that updates the keyboard's Nordic core firmware is named as if it handled an NXP image. The same wrong "NXP" label is on its event handlers, on the core firmware path field, and on the size-key constant in the INI-building code. Those names sit beside dongle workers that really are split into NXP and NOR, so anyone reading or changing the update flow can easily mix up which chip a given path drives. The Nordic core path should be named as Nordic (NOR) everywhere, with no change in behaviour.

On Form_Main, backgroundWorker_NxpCoreUpdate is wired in InitializeComponent to backgroundWorker_NxpCoreUpdate_DoWork and backgroundWorker_NxpCoreUpdate_RunWorkerCompleted. The code-behind starts it with RunWorkerAsync after logging that dev_mcu2_name's firmware is updating. The field that holds its file is NXP_CORE_FILE_PATH. On the firmware-building side, the constant NXP_FW_SIZE has the value "Nordic Core FW Size" and is passed to ParseFWFile together with sNORFwPath and NOR_FW_SECTOR. So the worker, its file and its size key all relate to the Nordic core, yet the names say NXP. The dongle already has two distinct workers, backgroundWorker_DongleNxpUpdate and backgroundWorker_DongleNorUpdate, which makes the core worker's wrong prefix actively misleading.

I will rename to NOR rather than to something generic like "Core" or "Mcu2". That matches the existing NOR_FW_SECTOR, sNORFwPath and DONGLE_NOR_FW_SIZE names, so the code uses one vocabulary throughout. The renames are backgroundWorker_NorCoreUpdate with its two handlers, NOR_CORE_FILE_PATH, and NOR_FW_SIZE. Only identifiers change. The constant's string value "Nordic Core FW Size" must stay exactly as it is, because it is probably a key written to or read from the INI file, and changing it could break compatibility.

In the designer file, the field declaration, the constructor call and both event subscriptions have to be renamed together with the code-behind handlers, or the form will not compile. I still need to search the project for any other references to the old names, such as other uses of NXP_CORE_FILE_PATH or the worker, and any resource or designer metadata keyed on the field name. The build is the main check. A manual run of the core update should show that the worker starts, runs DoWork, and reaches RunWorkerCompleted as before, and that the generated file still uses the same size key.